The sheet class keeps a cached area value that nothing seems to use, and the comment in the outline-resize routine claims a cached area is refreshed. Remove this misleading state so readers don't assume area results are cached or can go stale.

The method that computes the area from the sheet's outline builds `areaSheet`, stores it in `_areaFromCurve`, and returns the stored value. The resize routine rebuilds `OriginalCurve` and `SheetBox` from `_originalCurvePolyline`, then resets `_areaFromCurve` to -1. The comment there says the cached area is refreshed. As far as I can tell, nothing ever reads the field to skip a recomputation, so the -1 sentinel is never checked. Area is always computed fresh, and the field is write-only noise that suggests a cache exists.

One alternative is to make the cache real: return early when the field is not -1. I'm not doing that. The sheet's outline and fixed objects can change in several places, and each one would have to invalidate the cache correctly. Recomputing every time is correct today, and I have no evidence that it's slow.

So I'll delete the field and its two writes, return `areaSheet` directly, and reword the comment to mention only the box refresh. The build will confirm that nothing else in the file reads the field. A test should check that `AreaFromCurve` reports the new area after a resize, the same as before.